Lorvelin character and power-up data loads wrongly in some cases. A character whose PowerUpID field lists several comma-separated IDs gets a broken power-up ID. Equipped state from a previous profile carries over when power status is reset. Float values from the data files can misparse on machines whose locale uses a comma as the decimal separator. All three should load and reset correctly on any machine.

Right now the "PowerUpID" case fills ownSkillID with ConvertToListInt on the inner text, then fills powerUpID with ConvertToInt on the same text. Once the text holds more than one comma-separated ID, parsing it as a single integer can't give a sensible value, and the two fields stop agreeing. I'll derive powerUpID from the list I already parsed: the first entry, or -1 when the list is empty. That keeps both fields consistent, and I don't have to special-case the parsing. The -1 matches the sentinel the float converter already uses for empty input. A test should cover a single ID, several IDs, and an empty field.

The reset loop over lorvelinPowerUpDictionary clears isActivated but leaves isEquiped alone. Equip flags from an earlier profile therefore survive a reset. I'll clear isEquiped unconditionally as well. I still need to check that the later loops really re-apply equip state from the profile, or everything will end up unequipped. The float converter calls float.Parse with the current culture, so a value like "1.5" breaks under comma-decimal locales. I'll pass InvariantCulture and test it under such a culture.